Opening the weaving dialog on a weaving segment and confirming it should change only the weaving data of that segment. Today the segment's own lane count, free-flow speed and demand, which are entered on the segment screen, can be overwritten when the dialog closes. They should stay as the user set them.

In frmWeaving, the dialog fills its ramp grid from segments[segmentIndex].OffRamp[0]. According to the new comment, the caller copies NumThruLanes, FFSpeed and DemandVeh back from weaveSegment. Nothing seeds those fields on weaveSegment from the segment first, so whatever weaveSegment holds by default probably gets written back over the values the user entered on the segment screen.

I could stop the caller from copying those fields back, but that copy-back logic lives elsewhere and probably serves other paths. The narrower fix is for the dialog to initialise weaveSegment's NumThruLanes, FFSpeed and DemandVeh from the edited segment when it loads, so the copy-back becomes a no-op for them. I'll broaden the existing test and rename it to WeavingDialogActsOnTheEditedSegmentOnly. It sets lanes to 4 and speed to 75 on segment 2 before opening the dialog. It then asserts that those values survive, alongside the existing RampAnalysis checks on segments 2 and 0. Demand is seeded in the same way but the test doesn't pin it.